Device codes 25, 26 and 50 are written as bare numbers throughout the T-series backup, restore and support checks. Readers cannot tell which printer model each number means, and the same number is repeated in many places. The checks should name the model they refer to, with no change in behaviour.

This method decides whether a restored backup needs its two-byte codes widened. It returns true only when sourceDeviceCode is 25 and targetDeviceCode is 50. The same literals recur in the sibling backup services, the IsSupported checks, the DeviceManager's T1000DeviceCode constant and the connector command builder's system-info match. Nothing says that 25 means the T1000, 26 the T1000XL and 50 the T2000. The named DeviceCode values in Ralsalor.Core exist for this, so I replace the literals with them and add the using directive where a file needs it. A per-file constant, as DeviceManager already has, would keep the numbers scattered across files.

The change must keep behaviour the same. The condition stays a strict pair equality, and the other checks keep their exact shapes: 26 onto 26 or 50, and any target from 25. I need to confirm that DeviceCode holds 25, 26 and 50 as ints and not as enum values, so the comparisons still compile. A test should assert that widening happens only for 25 to 50 and never for 25 to 25 or 26 to 50.